Several page views build their list item templates in their own slightly different ways. Each one wraps a builder that takes a service provider, passes it null, and casts the result to a control. I want one shared way to turn a row builder into a typed item template, so the pages stay consistent and this null-provider detail lives in one place.

In this view's constructor, InvoiceList and LineList each get a FuncDataTemplate<object> whose lambda calls InvoiceHistoryPageBuilder.BuildContent or BuildView with null! and casts the result to Control. The comment justifies the null by saying the builders ignore their service provider. The same pattern is repeated across the other pages. ReportsPageView and the POS grid page each have a private Template helper, InventoryManagementPageView has a generic Row<T>, and AdvanceInvoicesPageView, HotelSettingsSectionView and ProductManagementPageView inline it. I'll replace all of these with a single generic RowTemplate.Of<T> that takes the builder method group directly.

Here the only edits are the two assignments, the trimmed comment, and dropping the now-unused Avalonia.Controls.Templates using. The item type stays object. Nothing about the null service provider changes, only where it is written. A test should confirm each list still builds a Control per item through the new template.